The dungeon entry window does not type-check against the data manager and network calls it uses. The help-mode tip lookup passes the button's tip id without converting it to `uint`. Party entry and party recruiting pass the dungeon id as `uint` to the indun matching request, which takes a `ushort`. The window should build and keep doing exactly what it does today.

Three calls are affected. In help mode, a dungeon button click calls `Global.DataMgr.GetInterFaceText(Btn.m_TipId)`, and the lookup takes a `uint`. Party entry and party recruiting both call `ReqMatchingIndun((uint)m_Def.Value.Id, 1, …)`, with third arguments 0 and 1, and the request's first parameter is probably a `ushort`. The other edits in this sweep look like the same work: explicit casts to the narrower key types, such as `(ushort)` for `GetSkillDef` and parenthesised `(uint)(3500 + i)` for text ids.

I will add casts at the call sites rather than widen `ReqMatchingIndun` or `GetInterFaceText`. Those methods probably have other callers, and the solo entry path still needs a look to confirm it already passes a `ushort`. The narrowing has edge cases. A dungeon id above the `ushort` range would be silently truncated, and a negative `m_TipId` would wrap when cast to `uint`. Dungeon and text ids are probably small positives, but I should check the tables. A test should confirm three things: a help-mode click shows the right tip text, party entry sends the correct id with arguments 1 and 0, and recruiting sends it with 1 and 1.